The IO-Link output data size read from the direct parameter page is wrong whenever bit 7 of its byte is set. That bit switches the size unit, as it does for the input size, but it is ignored today. Devices with larger output process data therefore report a too-small size.

The output size comes from response[6], but the code only masks the low five bits and stores that as a byte. So for a raw byte of 0x81 it reports 1. The input size just above already honours the bit 7 unit switch, and the old comment even says the output side skips that scaling. The IO-Link encoding uses the same switch for both directions, so that difference is the bug. I'll use the same rule for output. When ToolFunctions.GetBit(response[6], 7) is 0, the size is response[6] & 0x1F. Otherwise it is ((response[6] & 0x1F) + 1) * 8. The result goes into value, and the comment gets corrected. I mirror the two branches instead of adding a new helper, so the code stays next to the input handling it matches.

Other bits in the byte, such as bit 6, are still masked out here. The bit 6 handled on its own further down belongs to the input size byte, not this one. In the test, the CIDPAGE constant has 00 in the output byte, which can't exercise the scaling. I'll change that byte to 0x81 and assert that dataset entry 18 reads "16". The existing "24" check on entry 17 stays as it is.